Opening a file that is not a configuration currently stops the wizard with an unhandled exception. This happens both at startup and from File > Open, whether the file is not XML at all or is XML without an MSU root. Such a file should instead give a message, leave the current configuration and file name unchanged, and let the program carry on. A later Save must not overwrite the chosen file.

Separately, under Mono, read-only multiline question boxes on a newly shown page are wrapped at the wrong width.

OpenFile loads the document and hands its DocumentElement straight to m_pMSU.ReadXML, with no checks. A file that is not XML throws out of doc.Load. An XML file with some other root gets fed to ReadXML as if it were a configuration. Either way the exception escapes, or in the second case m_strFileName may be set to a file that isn't a configuration, and a later Save would then write over it. My plan is to wrap the load, a root-name check and ReadXML in one try. If the root isn't "MSU" I throw an XmlException whose message is the file name plus " is not a configuration file." The catch shows ex.Message in a MessageBox and returns early, before m_strFileName and ReloadPages are touched. Throwing from the root check lets both failure kinds share a single message path. I catch Exception broadly, because ReadXML itself may throw other types. One edge case needs a look: ReadXML can fail partway through, and the MSU may then be partly updated.

The test should open a plain-text file at startup and a library file through the Open menu. It should see the message, check that the form stays visible, check that Save still asks "Save As", and check that neither file's content changes. For the Mono wrap, after GetInfoFromMSU I reset the Text of every read-only multiline TextBox under the page, recursively, so the text wraps again at the box's real width.